When the first-launch referral prompt is due and the player taps play, the Packs screen also tries to open the prompt, through MainBack. The Packs scene has no prompt, no "Coins" or "ref_code" panel and no "coin_msg", so the scripts that look for them have nothing to find. The prompt should appear in Packs just as it does on the main screen, with its "Enter code" button working. No exceptions should be printed, and the back key should still return to the main screen. Players on Packs must not hit a broken prompt or an error loop.

Today the main screen builder makes the "Coins" and "ref_code" panels itself. It also builds the "first_ref_code" prompt at z -2, with its "first_ref_back" backdrop (a collider across y -3.5..1.5, carrying global_pause) and the "first_ref_msg" text. The account part added afterwards puts "coin_msg" into the code panel. It also puts the "Enter code" button "ref_yes", with ref_coin, onto whatever GameObject.Find("first_ref_code") returns. MainBack opens the prompt in Packs as well. Packs builds none of these objects, though. So the prompt never appears there, and ref_coin, which swaps Coins for ref_code and uses coin_msg, would find nothing. That probably shows up as exceptions in the frame output.

I want one builder that both scenes call, so the two can't drift apart. It makes "Coins", "ref_code", the prompt with its backdrop and message, "coin_msg" and "ref_yes". That means moving "coin_msg" and the ref_yes button out of the account part and into the new builder. The account part keeps the keypad, ref_ok, cancel and "referral_not_available" on the code panel. It keeps the coin panel buttons and the "msg" text in "ref" too. The one real difference between scenes is the backdrop's script. On the main screen it needs global_pause. In Packs, global_pause would go looking for panels that belong to the main screen. So the builder returns the backdrop, and MainScreen attaches global_pause to it, while Packs attaches nothing. I prefer that over passing a flag in, because the caller stays in charge of the one thing that differs.

Ordering matters on the main screen. The builder now creates "Coins" and "ref_code", so MainScreen has to call it before it adds "coins_title" and the other children. It then fetches the two panels with GameObject.Find instead of keeping the values MenuKit.Panel returned. The account part still runs last and finds "ref_code" and "Coins" by name, and those exist by then. In Packs I call the builder at the end, after the Unlock panel is set up. That way it doesn't disturb the renderer and collider toggles done on "2ndMain", "ok" and "ok1". The panel z values (-4, -6.5, -2) and texts stay as they are, so the main screen looks the same. The header comments of all three builders need to say who makes the prompt and why Packs leaves global_pause off.

A test should reach the main screen with the referral prompt pending and tap play. It should check that Packs is loaded. After about 150 frames, it should check that "first_ref_code" sits at y 0, meaning it was opened. It should capture FrameDriver.Output and assert that no line contains "Exception". Finally, Escape should still lead back to MainScreen.